Parsing WKT geometry reports failure for ordinary input. Text like "POINT (1 2)" or "POLYGON ((1 2, 3 4))" ends on a closing bracket, so the coordinate parser says nothing was parsed even though it filled in parts. Separately, a JSON geometry string with leading whitespace is not handled cleanly. Valid geometry should be reported as parsed, and padded JSON input should be accepted.

ParseWKTCoordinates builds parts as it walks the text. A closing bracket ends both the current point and the current part, which resets vPart to null. Its final line returns vPart != null, so it only answers whether a part is still open when the text runs out. The doc comment even says this holds false after a closing bracket, and well-formed WKT always ends with one. Every parts are added to Parts, but the caller is told nothing was parsed. I could compare the Parts count before and after the call, but Parts may already hold content from earlier calls. So I'll keep a local flag, vAnyPart, and set it where a new TWDGeometryPart is created and added. The method returns that flag, and I'll reword the comment to say it returns false when no part was parsed. Input with no number tokens still returns false. A test should check that "((1 2, 3 4))" returns true and yields one part with two points, and that empty brackets return false.

In SetFromString the '[' check already trims, but the untrimmed string is passed on to SetJSON. I'll pass the trimmed text instead so the check and the parse see the same string. Whether SetJSON itself tolerates surrounding whitespace probably still needs a look.